The app fails to log in to a MySQL 8 server that uses its default authentication while SSL is off. Separately, the saved settings fail to load if a number box was left empty. Both should just work, with an empty number falling back to its default.

The connection string built from the settings files sets SslMode=None. MySQL 8's default login plugin, caching_sha2_password, needs the client to fetch the server's public key when there is no TLS, and the connector refuses to do that unless told to. So I'll add AllowPublicKeyRetrieval=True to the same string rather than changing SslMode, which would change how every deployment connects. The config test should pin this down by parsing the string with MySqlConnectionStringBuilder and checking the flag.

When loading the "Setting" row, WinSetting probably saves an empty number box as its empty text. JsonConvert reads "" for an int as null, and a null into a non-nullable field like TxtTozinValidDays fails. Making every numeric field nullable would ripple through the code that uses them. Passing NullValueHandling.Ignore skips those values instead, so each field keeps its default. A test should save an empty TxtTozinValidDays next to a real string, then check the number reads as 0 and the string is kept.